The managed stubs for the DevExpress Android editors are too thin to compile against. The character-casing enum has no values, so callers cannot pick normal, upper or lower casing. The editor gesture listener is not related to the base gesture listener. The click-handled listener has no method to override. The dropdown-state event args do not say whether the dropdown is open. Code that reacts to dialog, selection or text changes has no event-args types to receive. Consumers need these members and types so that their editor code builds.

Right now this file declares DXCharacterCasing as a sealed Java enum wrapper with only the JNI constructor, so callers cannot name a casing. IEditorGestureListener extends only IJavaObject, IDisposable and IJavaPeerable, so it cannot be used where an IBaseGestureListener is expected. OnClickHandledListener is an empty abstract class, and DropDownStateChangedEventArgs has no members. The other files fill in ComboBoxEdit, CheckEdit and data-form protocol types. Their members, such as the DropDownStateChange event on ComboBoxEdit, probably expect event args that expose real state. I need to verify how the dialog, selection and text events are wired wherever they are raised.

I am keeping the current style of these stubs and not writing real JNI field lookups. Normal, Upper and Lower become static properties that return null. The event-args types expose read-only properties that return defaults: IsDropDownOpened and IsDialogShown return false, SelStart and SelEnd return 0, and Text returns null. OnHandledClick(View) becomes abstract and returns bool, which matches a handled-click contract. I am adding IBaseGestureListener as a base of IEditorGestureListener, not copying its members, so that existing implementers stay compatible. I still need to check that IBaseGestureListener is resolvable in this namespace.

The new types DialogStateChangedEventArgs, SelectionChangedEventArgs and TextChangedEventArgs must not clash with names that already exist, such as Android.Text's TextChangedEventArgs, in files that import both namespaces. A useful test is simply a build of a consumer that references each member and subclasses OnClickHandledListener. Because the stubs return fixed defaults, no runtime behaviour should be asserted.